Loading the country for a token's primary key goes through a shared static cache that can be hit from several threads at once. Concurrent loads can corrupt the cache or hit the database twice for the same ID. Parallel token loading should work reliably, with one database lookup per country ID.

Right now the load method calls LänderDic.GetOrAdd with the primary key and a factory. The factory opens a data context through Tokenizer.NewDataContext and queries Laender with SingleOrDefault. A missing country is stored as null so that ID is not queried again. Nothing coordinates callers. I still need to check what type LänderDic is, but this GetOrAdd overload takes a parameterless factory, which probably means a plain dictionary or a helper that is not thread-safe. Even a concurrent dictionary can run the factory more than once per key. So two tokens loading at the same time can clash or both query the database.

The simplest fix is to wrap the GetOrAdd call in a lock on LänderDic itself. The lock also covers the database query, so two lookups for different IDs wait for each other. That is acceptable because each ID is queried once and then cached. The method is async, but the only await, on Task.CompletedTask, comes after the lookup. So nothing is awaited inside the lock, which C# would not allow anyway. I should also check that every other place that touches LänderDic takes the same lock.

A test should start many loads in parallel for the same key and for different keys. It should confirm there are no exceptions, that each ID is queried once, and that a missing ID is cached as null.